The on-screen keyboard helper for a combo box has two problems. It starts from the form's own text instead of the combo box's text, and it never writes the typed result back. A second problem is that the drive-info wrapper never records whether a volume is ready. Editing should target the given combo box, and readiness should reflect the volume query.

TASobject takes the combo box Wohin by ref but ignores it. It seeds AktText and tOptionen.textBoxOut.Text from this.Text, which is the owning form's caption, and then calls ShowDialog and discards the result. So the keyboard dialog opens with the wrong text and nothing the user types ever reaches the combo box. I will seed both from Wohin.Text and, only when ShowDialog returns DialogResult.OK, assign AktText back to Wohin.Text. Cancel then leaves the combo box untouched. This relies on TextTas updating AktText before it closes with OK, and that still needs checking.

In the drive-info code, the volume-information call returns lpGetInfo, but m_IsReady is never set from it. I will assign m_IsReady = lpGetInfo right after the call, so a failed query reports not ready and callers get a real value. Tests should cover OK versus Cancel on the combo box and an unavailable drive.